The result screen code for networked races has redundant steps. It builds a throwaway float just to cast the race time to the integer score that gets posted, and it allocates a Color that is overwritten right away. This clutter should go without changing what players see or what gets posted.

In ResultScore_Networking, the PlayerTimer from GamePlayController_NetWorking is multiplied by 100.00f into a local t, then cast to int for TimeToPost. DarkGreen is set to new Color() just before ColorUtility.TryParseHtmlString writes it through an out parameter. Both are noise. The out parameter always assigns, so the earlier Color is dead. The temporary float can be folded into one cast expression. Multiplying the float timer by the integer 100 still promotes to float, and the cast still truncates toward zero, so the posted value stays the same. The same cleanup fits the offline ResultScore, UIController's gray and garage colors, and the unused name local there.

I keep the change behaviour-neutral and leave the fallback when the hex parse fails as it is. A quick check should confirm that a timer such as 12.345 still gives 1234. It should also confirm that the timer text still shows with the "00.00" format and turns dark green on a successful finish.